In TapControl, two local variables have names that make the code hard to read. One is a misspelled "WolrdPointPos", which is also misleading: the value is a viewport point scaled into a rect-centred local position, not a world point. The other is a cryptic "dd" for the span between the boost button's minimum and maximum X. I want both renamed to say what they hold, so the pointer and boost-angle logic reads clearly next to its explanatory comments. Behaviour must stay exactly the same.

The pointer update starts from GCam.ScreenToViewportPoint(Input.mousePosition). It scales x and y by Screen.rect's width and height, subtracts dx and dy, and assigns the result to TouchPointer.localPosition. Calling that value "WolrdPointPos" is wrong twice over: the spelling is off, and it is never a world-space point, because it becomes a local position. "pointerPos" describes what it is. In the boost section, "dd" holds BoostButtonXMax minus BoostButtonXMin, and the only use is as the divisor when cf is normalised before Mathf.Clamp to -1..1. "range" matches the comment above it, which talks about mapping onto 0..1 between those bounds.

This is a rename only. Both variables are locals, so nothing outside these two methods can refer to them. Every reference sits inside its own block: the assignment to TouchPointer.localPosition and the division inside Mathf.Clamp. I'll change each use consistently and leave the arithmetic, the clamp bounds, the Lerp to ±90 degrees and the TouchAnim "show" condition untouched. I'm not fixing the odd-looking "ShipContol" identifier here. It refers to another class, so renaming it would reach beyond this file, and I'm keeping this to the two locals.

There are no edge cases to reconsider. A zero range, where min equals max, divides by zero exactly as it did before. That is out of scope and worth a separate look. Compiling is the main check. A quick play-mode sanity check should confirm the touch pointer follows the cursor and the boost pointer still tilts the same way, for example -45 degrees at x = -200 with min 100 and max 300.